Two faults in the ads manager. The first ads object is not kept when the scene changes, while any later duplicates are kept, so copies pile up. Also, when Leadbolt fails only to pre-cache an interstitial, a Heyzap interstitial pops up anyway. The fallback should appear only when an ad that was meant to be shown fails.

In Awake, the first AdsAPI becomes the instance but is never marked DontDestroyOnLoad. Every later copy that finds an instance already set is the one that gets DontDestroyOnLoad. The branches are simply swapped. I'll persist the first instance and Destroy any duplicate's gameObject. That keeps one listener alive across scenes and stops duplicates from stacking up event handlers. I still need to check that whatever unsubscribes on destroy doesn't pull the surviving instance's handlers when a duplicate goes away.

onModuleFailedEvent calls HeyZapShowInterstitial on every failure. Its cached argument tells a failed loadModuleToCache apart from a failed show. So I'll call the Heyzap fallback only when cached is false, and update the summary comment to match. The test should keep the existing case: a failed LeadBoltShowInterstital still records the Heyzap show. It should also pin down that LeadBoldCacheInterstitial records only the cache request and nothing else.